In the drag-over handling, the point built from the drag event holds screen coordinates, but its local name says "client". Readers may then wrongly convert it or compare it against client-space rectangles. The name should state its coordinate space plainly, with no change in behaviour.

Today the drag-over handler builds a Point from e.X and e.Y and stores it in a local called client. It passes that point to PlayerAt and tests it against DropReplaceBounds(destination.TileVideoBounds). The comment just above already says that DragEventArgs carries screen coordinates and that PlayerAt expects them. So the value is right, but the name contradicts the comment. A later edit could take the name at face value and add a PointToClient call, or compare the point against a client-relative rectangle, which would quietly break tile hit-testing. Renaming the local to screen lines the code up with the comment.

This is a pure rename. Both uses, the PlayerAt lookup and the centerReplace containment check, change together, and nothing else in the handler moves. I still need to check that TileVideoBounds really is in screen space, since the containment check only makes sense if it is. No new test is needed. Existing drag-and-drop behaviour, picking the right tile and the center-replace zone, should stay exactly as it is.